Expiry-date entry in the scanner screens is validated separately in each view model. The accepted formats differ between screens, and so does the wording of the error message. The date check and its "invalid date" alert should behave the same everywhere, so operators see one consistent rule and one consistent message.

In this view model, LeerVencimiento calls DateTime.TryParseExact on a hard-coded list of formats. The list accepts dashes, slashes or no separator, with two- or four-digit years. On failure it shows its own "Vencimiento no Valido" alert. Another view model keeps a slightly different list (without "ddMMyyyy") and its own message text. I want both to delegate to the shared Sistema.ValidarFecha helper, which probably shows "Fecha Invalida" itself. Each view model then clears Vencimiento, and here also refocuses "F". After a successful check I parse with DateTime.Parse, swapping "-" for "/", and assume the helper only passes inputs that this parse handles. That assumption needs checking: whether separator-less input like "311227" or a culture-dependent day/month order gets through is unclear. The CultureInfo using becomes unused.

The Conteos test expects the old message for "31-02-27" and has to assert "ALERT: Fecha Invalida" instead. A valid date such as "31-12-27" should still move on to the lote field.